The Logic project does not build because of `TRRTCLogic`. This part of the partial class defines its public operations twice: once here and once in sibling partial files. The copies here also refer to names that exist nowhere in the current data model, such as `TRRTCItemMaps`, `Locations`, `VtaTables`, `DataModule`, `RecordLogic` and `Bravelin`. I want the class to compile, with each public member defined exactly once, using the copy that fits the model. Members that have no buildable copy anywhere should be kept for later work, not thrown away. The small passthrough helpers here still fit the model and should stay live.

Right now this partial of `TRRTCLogic` holds the mapping, cell-update, transitional-credit, calculation-group and calculation-item operations, plus item add, delete and move. Every one of these public methods reads names the model does not have: `TRRTCItemMaps`, `Locations`, `VtaTables`, and the `DataModule`, `RecordLogic` and `Bravelin` names. Several of them, including `HasMismatch`, `UpdateCellValue`, `UpdateTransitionalCreditRefined`, `UpdateTransitionalCreditUnrefined`, `UpdateCalculationItem` and `DeleteItems`, are also defined again in other partial files of the same static class. That produces duplicate-member errors on top of the unresolved names. The private or internal passthroughs (`UpdateMappedItemValuePassthrough`, `UpdateCellValuePassthrough`, `UpdateTransitionalCreditRefinedPassthrough` and `UpdateTransitionalCreditUnrefinedPassthrough`) take only the `IRenveFenDbContext`, a `TRRTCItem` or `TRRTCHeader`, a decimal and `LockInfo`. They appear to fit the model.

The members fall into two groups, and I want the source to show which group each belongs to. The first group has a copy in a sibling partial that fits the model. `HasMismatch` and `DeleteItems` are in TRRTCLogic.5.cs. `UpdateCellValue`, `UpdateTransitionalCreditRefined` and `UpdateCalculationItem` are in TRRTCLogic.7.cs. `UpdateTransitionalCreditUnrefined` is in TRRTCLogic.8.cs. For these I fence off the local copy under `OTHER_VERSION`, with a comment naming the file whose copy should build. The second group has no buildable copy anywhere, because the copies in TRRTCLogic.2 through .8 fail too. That covers `AddMapping` and the map-clearing code in the same first block, `UpdateCalculationGroup`, `AddItems`, `MoveItemUp` and `MoveItemDown`. Those go under `NOT_YET_COMPILING`, with a comment saying the names exist nowhere in 005/002. Neither symbol is defined, so both groups drop out of the build. The different labels tell a later reader whether to delete the code or port it.

I could delete the duplicates, or rewrite the bodies against the current model. Deleting loses code that still carries intent; the comments in `AddItems` about one save covering items, maps and order changes are an example. Rewriting means inventing mappings for `TRRTCItemMaps` and the rest, and I cannot justify that from what exists. Conditional fencing is already the pattern used in `RTCLogic`, `TemplateLogic` and `WorkbookLogic`, so I stay consistent with it.

The passthroughs sit between the fenced blocks and must stay outside them. The copies in .7 and .8 probably call `UpdateCellValuePassthrough` and the transitional-credit passthroughs, but I still need to check those call sites and their signatures. If they call them, the helpers keep their users. If nothing calls them, they are dead but harmless. Each `#if` needs a matching `#endif` at a member boundary, including the last one before the class's closing brace, so that no directive splits a method or its comment header.

Callers matter more than the fencing itself. Anything that calls `AddMapping`, `AddItems`, `MoveItemUp`, `MoveItemDown` or `UpdateCalculationGroup` will now fail to resolve. I still need to search the controllers and services and either fence those callers the same way or note them as waiting on this work. For the `OTHER_VERSION` members, callers should bind to the sibling copy unchanged, as long as its signature matches. That needs a look for each of the six members.

A test should confirm that the project builds with neither symbol defined. It should also confirm, by reflection, that `TRRTCLogic` exposes exactly one `HasMismatch`, `UpdateCellValue`, `UpdateTransitionalCreditRefined`, `UpdateTransitionalCreditUnrefined`, `UpdateCalculationItem` and `DeleteItems` with the expected parameter lists. Finally, it should confirm that the four passthrough helpers are still present.